Under Mono, a selected row in our extended data grid paints white, and its text takes the white selection colour, so the selection and its contents cannot be seen. It should show the highlight colour with the text still readable on it. The control tests also miss important behaviour. Nothing checks that the currency text box accepts only the keystrokes its format allows, or that it ignores typing when read-only. Nothing checks that the grid's combo, check and date editors write their cells and report completion correctly. Regressions here would go unnoticed.

The grid's CellPainting handler sets Handled to True and paints each cell itself. It calls PaintBackground with the cell bounds and True, then PaintContent. On Windows that pair draws the selection background. Under Mono it leaves a selected row white, with its text drawn in the white selection foreground, so the row looks empty. I am replacing that pair with a single e.Paint call that names the parts: Background, SelectionBackground, ContentBackground and ContentForeground. Borders and the focus rectangle still stay out. I want a test that would fail on the old painting and pass on the new one on the platform we run on.

For that test I select only the second of two rows and render the grid with DrawToBitmap. Then I look at the cell's display rectangle, inset by one pixel on each side so grid lines and borders cannot count. Asserting exact pixels would be fragile, because fonts and antialiasing differ between machines. So I count how many pixels match SystemColors.Highlight. More than half must match, which shows the selection background is drawn. Fewer than all must match, which shows text of another colour sits on it. The white-on-white failure breaks the first bound. A highlight-only cell with its text missing would break the second. The failure message carries the count, so a near miss can be diagnosed.

For the text box I want real keystrokes, not calls into its handlers, so the actual input filtering path runs. I focus the box, move the pointer onto its text area through PointToScreen, and have xdotool type with a small delay. I then pause briefly and move focus to the form's first control so the leave-time formatting happens. The box uses the Currency format with Separator on. Typing "-1234a.5.6-" should keep the leading minus, drop the letter, keep only the first decimal point, drop the trailing minus, and format to "-1,234.56". I then set IsReadOnly and type "7". The box should take nothing and show "0.00" after it is cleared and loses focus. This test depends on xdotool and a display. That already seems to be the setting for the pointer tests in this class, but I still need to confirm it.

The editor test covers the three editor kinds that are not text. I build a combo column backed by a table with TEXT and VALUE columns, a check box column and a date column. Opening the combo on a new row should put the first item, "Apple", into the cell. Picking "B" on the private combo should commit and raise CellInputCompleted. The handler records value, tag, cancelled and changed as "Banana/B/False/True". A value written from code, "A", should be looked up and shown as "Apple".

For the check box, writing 1 should display the checked glyph, and the editor should open checked. Unchecking should write the unchecked glyph with Tag "0". For the date, "2026/12/01" in the cell should appear as that date in the editor. Setting December 24 and pressing OK should report the new text and date as changed, not cancelled. Opening the editor again, changing the date and clicking Cancel should restore "2026/12/24".

These tests reach private members by name through the Member helper: m_CboInput, m_ChkInput, m_DtDateInput and m_BtnCancel. Renaming any of them will break the tests, which I accept. Each test closes its form at the end so later tests start clean.